The workbook-building logic is cluttered with explicit integer casts on values that already have the type the lookup methods expect: company, tax period, tax year and provisional header IDs, and the provisional sequence number. A similar redundant cast appears where the style enum is checked for wrap-text. These casts hide the real types, suggest conversions that never happen, and would mask a real type mismatch if a property type ever changed. The code should read the values as they are, and workbook output, selected data and titles should stay exactly the same.

The method that assembles the workbook loads a chain of records: the company, its groups, the income categories, tax year, CTL and CTLOB headers, DDT, DISBS and GLR headers, and then the provisional tax period and year. Most calls pass an ID wrapped in an (int) cast, for example myCalcHeader.CompanyId, myProvHeader.ProvHeaderID, myTRYear.TRYearID, myTaxPeriod.TaxYearID and myProvTaxPeriod.ProvTaxYearID. The same cast also sits on myProvHeader.Sequence in the comparison that decides whether the title gets a " (v{0})" suffix. Inconsistency gives the casts away: SelectCompany already receives myCalcHeader.CompanyId uncast, while the next line casts the same property before handing it to SelectGroupsByCompany.

So these casts are noise. CompanyId is probably an int already, and the other ID properties and Sequence probably are too. A cast from int to int does nothing at runtime, but it misleads the reader into thinking a conversion happens, and it can hide a change later. If someone turned one of these properties into a long, the cast would truncate silently instead of failing to compile. The wrap-text check in the style code has the same pattern: cell.Style.Value is cast to StyleName before requiresWrapText.Contains, even though Value probably already yields a StyleName.

My plan is to drop each redundant cast and leave the calls otherwise untouched. I could add overloads or change method signatures, but the code gives no reason to. The selectors already take the types these properties carry, so the simplest honest change is to pass the values straight through. The title logic keeps its shape: a Sequence of 1 gives no suffix, anything else gives " (v{0})". The income-category selection is also unchanged. It starts from the calculation set and is replaced by the provisional or tax-return set depending on calculationType.

The edge cases are about types, and the compiler settles them. If any of these properties is int? rather than int, the (int) cast would have thrown on null at runtime. Removing it would make the call fail to compile against an int parameter, unless an overload taking a nullable exists, which I still need to check in the selector and fetch helpers. If any property is a long or decimal, passing it uncast would fail to compile, or would pick a different overload. So after the edit I will build and look at every error or overload change instead of assuming. The Sequence comparison is the one place where widening to another numeric type would still compile, so I want to confirm its declared type.

Nothing else needs to change if the build is clean. The model properties and the DatabaseSelector and FetchHelper signatures stay as they are. The style code changes alongside this so that both files drop the same kind of redundant cast, and that edit relies on Style being a nullable StyleName, which is worth a quick confirmation.

Since behaviour should not change, tests should pin the observable outputs. A provisional workbook with Sequence 1 should be titled "Prov - Workbook - [Company - Period]" with no version suffix, and one with Sequence 3 should include " (v3)". A provisional calculation should take its income categories from the provisional header and a tax-return calculation from the tax-return year, while other types keep the calculation-based set. The headers looked up by company and tax period should resolve to the same records as before. Cells with a wrap-text style should still wrap, and other styled cells should not.